The trap tests do not prove that traps work the way the game runs them. The test host does not deliver trigger messages on its own, so the tests hand-send OnTriggerStay between trap and hero, one way and then the other. The trap-door test also moves the fallen hero onto the floor below by hand. What I want is for the host's physics stepping to produce the trigger messages and let a falling hero land. The spikes, treadmill and trap-door tests should then only advance time and check the results, so a regression in real contact or falling shows up.

Right now TrapTests has a Touch helper that sends OnTriggerStay to one object with the other's Collider. The spikes test steps the host and calls Touch in both directions to imitate a frame of contact. It does this once to land the hit and again to show the cooldown holds. The treadmill and trap-door tests call Touch once right after a Step. The trap-door test then runs a second, moves the hero to the floor centre of (6,3) by hand, runs another second and checks that the door has closed. None of this shows that the trap's trigger collider meets the hero's, or that a hero who drops through the door comes down on anything.

Since the host's physics step now raises the trigger messages itself, I'll delete Touch and let time pass. For spikes, I think three steps are enough: enter, then stay while the hero is near, then the strike. After that health is 70. Another half second is less than the one-second cooldown, so health stays at 70. I'd rather not fake this with an OnTriggerEnter call, because the hit depends on the real order in which messages arrive. The treadmill and door tests need one more Step where Touch used to be. The door test shrinks its first wait to 0.2 s so the door is still open while he falls. After a further second he should be out of trapDoorFall and standing on row 3, and the door should be shut. That also checks that the door is shut once he has landed.

The other suites move the same way. TrapsAtWorkTests keeps a Touch for OnTriggerEnter only, and its cannonball now hits the hero by flying into him. HeroTests has the dropped princess land on her floor and stop falling. Tests that leave progress behind reset it in Dispose.